Converter settings such as the size limit, whether to keep the aspect ratio, the aspect ratio mode and the audio channel mode are meant to be remembered between sessions through the registry. Nothing currently confirms that these choices come back as saved. A regression would silently reset users' preferences, so we want a check that saving and reloading returns exactly the chosen values.

TC_Config offers Update, which writes a TC_Property (including its nested TC_AudioProperty) out, and Initialize, which rebuilds TC_Config.Property from what was stored. The existing tests in this class cover component behaviour but not this save-and-load path. No production change is planned: if the new check fails, the fix belongs in how TC_Config writes or reads these particular fields, and I would look there then. There is a trap, though. If TC_Config.Property simply keeps a reference to the object passed to Update, a test could pass even when nothing is actually reloaded. To guard against that, I change the local property to different values right after saving (SizeRestriction -1, KeepAspectRatio false, both modes AUTO) and only then call Initialize.

The saved values also have to differ from the likely defaults. I use 700, true, ASPECT_RATIO_4_BY_3_LETTERBOX and AUDIO_CHANNEL_MODE_MONO, so a field that is never written or never read back shows up as a mismatch rather than passing by chance. AudioProperty is set explicitly so the nested audio setting is covered too. The test writes real registry state that later tests may see. That probably matches how other config tests work, but it still needs a look.